The status bar sometimes shows a garbled or inconsistent "Next task" message, or goes blank, when the task list is reloaded while it is being refreshed. It should name one task, with that same task's name and due date, or stay blank when nothing is scheduled.

The status refresh reads TaskList.NextTask three times: once for the null check, then again for TaskName and for DueDate. Each read sorts the task list and walks it for the first enabled task. If a reload happens between those reads, the name and date can come from different tasks. The later reads can also return null after the check passed, which throws and lands in the catch block. Separately, NextTask sorts under Tasks.SyncRoot but walks the list outside the lock, so a reload can empty the list between the sort and the walk.

I read NextTask once into a local ITask and build the text from that single reference, with a comment saying why. In the property, I move the walk and the final null return inside the same lock as the sort. A test should have a reload run concurrently with the status refresh. It should check that the name and date always belong to one task, or that the text is blank when no task is enabled.